The simulation report options use short or unclear member names, such as "IZ" for one system simulation report type and "GraphFlags" for the list of chosen graph items. Other report type names are being changed across the options model to say what each report is. This validation code still uses the old names, so it will stop building once the model changes. It needs to follow the new names, and its checks must behave exactly as they do today.

This validation routine reads the report options in a few places. When the air system simulation has no systems picked, it checks whether the IZ text report is selected. If it is, hasSys is not set to true, so that report alone keeps the final "no reports" check from firing. For both plant and system simulation graphs, when TotalGraphReports is above zero, it rejects more than 3 graph items. It also passes the graph flags to Configurator.GraphFlagsHaveSameUnits to make sure they all share one unit of measure. All of this goes through names that the options model is renaming to descriptive ones. The zone temperature report replaces IZ, and the graph item collection gets a list-style name.

I am renaming in place instead of keeping obsolete aliases on the options classes. Two names for the same member would drift apart, and the other GUI files that consume these options are switching to the new names at the same time. The conditions themselves do not change: the "> 3" bound, the negated TextReportSelected test and the message texts stay the same. The comment above the check still says "IZ text report". I should probably update it to the new name so it does not point at an identifier that no longer exists.

GraphFlagsHaveSameUnits still needs a look, to confirm it accepts whatever type the renamed collection has. Any other callers of the old graph member or the IZ value also have to move over. A test should confirm that a selection with only the zone temperature text report still passes the "no reports" check. It should also confirm that four graph items are still rejected for plant and for system, and that graph items with mixed units are still refused.